The player tests cover lessons and other computer screens, but nothing exercises the camera roll. Nobody checks that a photo taken in the game reaches the backend with the name the player gives it, or that deleting it there removes it again. The camera roll screen also cannot be driven in the test scene yet. Its photo entries are coloured buttons rather than plain ones, so the typed "press" command never finds them. We want an end-to-end player test covering take, name, upload and delete for a photo.

The player tests drive the game by typed commands such as "touch computer" and "press startButton" against the fake DataCraft backend. Existing tests check screens like the lessons overview. The camera roll has no coverage. The harness that wires scene objects sets up the lessons overview, but probably not the camera roll's controller, view, photo-entry prefab, edit popup or close button. The press command only looks for MH_Button, so a PhotoEntry built with MH_ButtonColored cannot be pressed.

I'll widen the command helpers to MH_InteractableUI. That is probably the common base of both button kinds, which still needs checking, and it beats special-casing the coloured button. In the scene wiring I'll set up the camera roll pieces and make the photo entry prefab with MH_ButtonColored.

The new test walks from the computer to the camera roll, takes a screenshot, accepts it and checks that Computer_CameraRoll is shown. It then types a name and description and saves. The upload is asynchronous, so I'll wait with RunUntil, up to 600 frames, for a Screenshot node to appear and a PhotoEntry to be shown. Then I'll check that the node's Name field holds the typed name and that its File field points to a stored file. Finally it presses the entry, then deleteButton, and waits for the node count to reach zero. Every read of store.Nodes takes a lock on the store, because the server probably writes to it from another thread.